The provisioning page models each read the Atmo unit through their own private `_atmoUnit` copy. They use it to open the BLE connection and to build the next page in the setup flow. That copy is going away in favour of the unit reference every page model now shares. These pages need to keep compiling and keep passing the same unit forward on every path, with no change to how the flow behaves.

Today this page model uses `_atmoUnit` in four places. The constructor uses it to get `_bleConnected` via `GetBleConnected<IBleConnectedAtmoUnit>()`. `Perform_Advance` passes it to `_physicalAccessChallengePageModelFactory`. The completion branch passes it to either `_setupSuccessPageModelFactory` or `_bluetoothConnectedPageModelFactory`, depending on `_flowType`. The network selection page and the physical access challenge page use it the same way. With the shared member now being the single holder of the unit, probably on a common base page model, the per-class `_atmoUnit` field is redundant. Each remaining use has to point at `atmoUnit` instead. I also need a look at the base class and the other provisioning page models not covered here, to confirm nothing still refers to the old name.

Inside the constructor, `atmoUnit` may resolve to the constructor parameter rather than the member. Either way it is the same instance that gets stored, so `_bleConnected` ends up identical. Making the member protected was the alternative. I prefer the rename, because the unit then stays stored in one place. The branching on `_flowType` and the `_secureConnectionTcs` handoff stay exactly as they are. A test should build each page model with a known unit, fire each path (advance, the pairing flow, and the flow that is neither pairing nor physical challenge), and assert that every factory receives that same unit instance.